When a seller or buyer has a nominee and I fill the nominee section by copying an existing person, the name, card number and address come across correctly, but the e-mail and the Malaysian citizen and permanent resident ticks do not. The form takes them from the chosen person's own nominee details instead of her personal details. So a person with her own e-mail and both boxes ticked ends up as a nominee with no e-mail and the wrong ticks, and the agreement is saved that way. Copying a nominee should bring over the person's own e-mail and ticks, on both the seller and buyer forms.

On both nominee forms, the code that copies a chosen person into the nominee fields reads most values from that person's `Personal` row correctly: `TaxRefNo`, `CardNo`, `OldICNo`, the phone numbers and the correspondence address. Three of them are read from the wrong columns. `txtNorEmail` is filled from `NorEmail`, and `chkNorIsMalaysiaCitizen` and `chkNorIsPermanentResident` are filled from `NorIsMalaysiaCitizen` and `NorIsPermanentResident`. Those columns hold the chosen person's own nominee details, not hers. The fix on both forms is to read `Email`, `IsMalaysiaCitizen` and `IsPermanentResident`, together with their matching null checks.

I keep the existing defaults as they are. A null e-mail still becomes an empty string, and a null flag still comes through as ticked. The seller form's comment about ticked here but unticked in `LoadItemToField` stays true, so I leave that asymmetry alone. This is only a column mix-up, so I am not reworking how the copy is done.

The existing copy test cannot catch this. It copies a company nominee ("Syarikat D'Maju Sdn Bhd") and only checks the nominee name, card number and use-card id. It needs a person whose own values differ from her nominee values. I will add a third seller, Wong Mei Ling, to the first agreement. She gets an e-mail and both ticks, and her nominee fields are left blank and unticked. With her, the wrong code would give an empty e-mail and false ticks, and the right code gives `wong@example.com` and true.

One trap: if her nominee flags were saved as null, the wrong code would fall back to ticked and hide the bug for the flags. That only works if unticked boxes are saved as false rather than null, and I should check that in the save path. To set up Wong without copying the whole form-filling routine, I will give `SellerSaved` and `BuyerSaved` an optional action. It runs against the form before the standard name, card number and address are entered. Existing callers pass nothing, so they behave as before. The `MainWithTwoSellers` result is kept as `first` so the new seller can be added through that main window.

The copy step in the second agreement then answers the first prompt with `Choose(true)` and picks "Wong". As far as I can tell, that prompt chooses between people and companies, and I should confirm this against the dialog text. The buyer form has the same copy code, so I add a buyer, Lim Ah Kow, who ticks `chkHaveNominee` and copies Wong the same way. Each outer dialog block asserts that `d.Unanswered` is empty, so a prompt that is missing or extra shows up as a failure rather than a hang.

The assertions drop the old company values, which no longer apply. They keep the checks on Ahmad's name, card number and `HaveNominee`. For the seller row and the single buyer row of the second agreement, they check through the untyped `DataRow` indexer that `NomineeName` is Wong Mei Ling, `NorCardNo` is 650303105555, `NorEmail` is `wong@example.com`, and `NorIsMalaysiaCitizen` and `NorIsPermanentResident` are both true. Running the same loop over both rows makes it clear the two forms must agree. It also checks the whole path from the copy, through the form fields, to the save.